Each call to createDB opens a new SQLite connection to the database file and replaces the shared `db` field, even when a connection already exists. Repeated calls should reuse the one shared connection, so that existing holders of `db` stay valid and stray connections do not pile up.

Right now createDB works out the path with pathToDB and then always assigns a fresh SQLiteConnection to `db`. Any code that called createDB before and still holds or uses `db` ends up with a connection that has been swapped out underneath it. The earlier connection is never closed here, so connections probably accumulate and may compete for the same file. The comment above the assignment even describes this replace-on-every-call behaviour. The fix is to open the connection only when `db` is null and otherwise keep the existing one. I also need to update both comments so they describe a shared connection that is opened once.

I'm not closing and reopening, because that would still break existing users. The "serwisant" table check still runs on every call, against whatever connection is current. One edge case needs a look: the existing connection might point at a different dbPath, for example after the file or context changes. Callers of createDB probably need checking for any reliance on getting a fresh connection. A test should call createDB twice and assert that `db` is the same instance both times, and that tables get created only when "serwisant" is missing.